Error notifications across the GUI each set their display duration with their own hard-coded literal, written as 10000, 10 * 1000 or 10_000 depending on the page. Changing how long error toasts stay visible means hunting through every component, and the values could easily drift apart. We want one shared default duration that all these notifications use, so the behaviour stays consistent and can be adjusted in a single place.

Right now the Overview component raises three error notifications: a failed certificate health check (inside a ContinueWith with OnlyOnFaulted), a failed certificate fetch, and a failed certificate check that names cert.FileName. Each sets Duration = 10000 inline. The same pattern repeats in UploadStep, Connectivity, Home, ValidationStep, Request, Logs and both InstallationStep components, sometimes spelled 10 * 1000 or 10_000. They are all the same ten seconds, but nothing ties them together, so the duplication is the whole problem.

I'll put one constant for the default notification duration in the PelneNia.DORMETOR.GUI.Domain namespace and point every Duration assignment at it. That means adding a using for that namespace in each file, because the existing usings only bring in sub-namespaces like Domain.ShellApi.Certs or Domain.Form. A helper that builds the whole NotificationMessage might also seem natural, but the summaries and details differ everywhere and some callers use an object initializer inside a continuation, so sharing just the duration is the least intrusive step. The constant must hold the same ten seconds so users see no change. A test could check that the constant equals 10000 milliseconds. Otherwise I mostly need the build to succeed and a search to confirm no literal durations remain on notifications.